The colour-mapping code is cluttered with casts that do nothing: an explicit double conversion in the heat-map level calculation and int casts on plain integer literals in the byte clamping helper. I want them gone so the arithmetic reads clearly, with no change in behaviour.

In GetNormalizedColourForSampleValue, the map size is cast to double before being multiplied by value minus LowerValue. Since value is a double, that difference is already a double, so the multiplication is promoted to double anyway and the cast adds nothing. The division by UppderValue minus LowerValue and the final truncation to int keep the same semantics, as does the clamp to MapSize minus one. In the byte interpolation helper, result is an int and 255 and 0 are int literals, so writing (int)255 or (int)0 is pure noise in both the comparisons and the assignments.

I leave the misspelled UppderValue alone, because renaming it would reach beyond these two methods and should be a separate change. Nothing else depends on these edits. A test could pin the boundary levels to confirm output is unchanged: LowerValue mapping to level 0, UppderValue clamped to MapSize minus one, and interpolated results clamped to the 0–255 range.